The camera device dialog has a Refresh button that only repeats what already happens whenever the window is shown: it re-lists the video input devices and selects the first. Please drop the redundant button so the dialog stays simple, keeping the list current each time it opens.

Right now FillList builds a FilterInfoCollection for FilterCategory.VideoInputDevice, assigns it to devicesLb.ItemsSource and selects index 0 when there are any items. Two callers use it. WindowIsVisibleChanged calls it only when IsVisible is true, so devices plugged in meanwhile show up each time the dialog opens. RefreshBtnClick calls it on demand. Once the button goes, the visibility handler is the only caller, so I fold the body into that handler and turn the condition into an early return when the window is hidden. A two-line helper with a single caller earns nothing, and the comment moves into the handler.

IsVisibleChanged fires on hide as well as on show, so the guard has to stay. An empty device list must leave nothing selected, and the Count check already covers that. The Click binding for RefreshBtnClick in the window's markup, and the button itself, probably have to go too, or the markup will not compile. A test should confirm that every show re-reads the devices and selects the first one, and that hiding the window leaves the list as it is.